In the script-loading code for the learning activity, the variable that carries the previous paragraph's last end time is called `nside`. The name says nothing about its purpose, so anyone reading the overlap logic has to lean on the comment to see why start times are compared against it and pulled back by 200. We want the variable given a descriptive name, and the comment trimmed so it no longer has to explain the name. Behaviour must stay exactly the same: the same timing entries, the same list item start times, the same output.

Right now a local named `nside` starts at 0 before the paragraph loop. For each paragraph, every reco item's StartTime is checked against it. If the start is earlier, the `scriptTime` entry gets `nside - 200` as its time. Otherwise the item keeps its own start. The single-item branch does the same check on RecoItems[0], and so does the list item's StartTime assignment. At the end of each iteration `nside` is set to `tempend`, and that becomes the bound for the next paragraph. The comment beside the declaration has to say "nside holds the previous paragraph's last end time" because the name gives the reader nothing.

The fix is only about readability. `nside` tells you nothing, and it is not the only such name: a discipline list is called `coats`, a cookie `starkCookie`, an ActivityInstanceItem `toto`, and a foreach variable `itemVariousPagelet`. Those get the same cleanup in their own files. Here I'll call the variable `previousEndTime`, since it holds the end time of the paragraph before, and that is exactly what every comparison uses it for. A name like `lastEndTime` or `overlapBound` would also work. I prefer "previous" because the value always comes from the last iteration, and because the name then reads correctly at the assignment, `previousEndTime = tempend`, whose comment already says it becomes the bound for the next paragraph.

The declaration comment then drops the "nside holds" wording and keeps the useful parts: the units are milliseconds-style, and starting at 0 means the first line is never shifted. I'll leave the other comments alone. The example showing that an end of 5000 gives a start of 4800 still matches `previousEndTime - 200`.

Every use has to be renamed together: the declaration, the comparison and pull-back in the multi-item branch, the same pair in the single-item branch, the check and assignment for `item.StartTime`, and the update at the bottom of the loop. It is a method local, so no other code can see it and nothing outside the method changes. I'll search the method afterwards to make sure no `nside` is left, because a missed one would fail to compile rather than quietly misbehave. The 200 pull-back, the strict `<` comparison and the initial 0 all stay as they are.

No behaviour changes, so a test only has to show that the output is identical. For a script whose second paragraph starts before the first one ends, the `scriptTime` string and the list item StartTime values should match what the current code produces, including the `previousEndTime - 200` shift. The first paragraph should be unshifted. A paragraph whose start equals the previous end should also be unshifted, since the comparison is strict.